An email object in DataLayer.Email throws NotImplementedException as soon as anything asks it for a field value, a string value, a SQL expression or field metadata. That breaks rules and expressions evaluated against incoming mail. These calls should return the mail's actual field values.

Every field-access member of this email class currently throws. ToSQLExpression, GetValue, GetStringValue and GetFieldMetaData all throw NotImplementedException. Anything that evaluates a field reference against an email therefore fails, even though the class already has GetEmailFieldValue, which resolves a field by name. I plan to route GetValue straight through GetEmailFieldValue. GetStringValue becomes Convert.ToString of GetValue, passing expressionEvals along, the same way the sibling DataLayer object's GetStringValue is now written. ToSQLExpression wraps the looked-up value in Expression.Constant. An email is not a table row, so there is nothing for lambdaParam to reference, and the value can be captured at build time.

GetFieldMetaData returns null, because the fields of a mail are not a business object's fields. Callers probably need checking to be sure they handle null metadata. Convert.ToString turns a null value into an empty string rather than throwing. A test should pin down that a known field yields its value and that GetStringValue gives "" for an absent one. It should also check that the constant expression carries that same value.